When a node information request is sent, whatever is waiting on it never learns how it ended. It doesn't see the node info arrive, and it doesn't see the controller report that the request failed. It should be told either way, so it can stop waiting instead of timing out.

Right now the ZW_APPLICATION_CONTROLLER_UPDATE handler logs the frame. It acts on status 0x84 for node info received, with further branching on Frame(2). Nothing ties the frame back to the pending request. A caller that asks for node information sits in the Response collection under ResponseKey(FUNC.ZW_APPLICATION_CONTROLLER_UPDATE, 0), and that entry is never marked. So a success goes unnoticed by the caller, and a failure (status 0x81) looks the same as silence.

I'll look up that entry near the top of the handler, before the existing 0x84 processing, so the rest of the handler behaves as it does now. If the entry exists and the status is 0x84 or 0x81, I store the frame and set Received. Then I set Complete for 0x84 or Error_Abort for 0x81. Other status codes leave the waiter alone. An update nobody asked for, with no entry, is ignored. I still need to check that the request side actually registers under key 0. Tests should cover both outcomes, plus an unsolicited 0x84 with no waiter.